The gateway tests carry internal tracking codes ("J30", "J36") in their method names and in the class summary. These codes mean nothing to a reader of the test suite. Test names should describe only the behaviour they check, so test output and the summary stay readable without outside context.

The class summary for GatewayTests opens with "J30:" before it describes the RequestService.aspx, RequestService_erp.aspx and SQLInterface_H5.aspx gateways. Two test methods carry the same kind of prefix: J30_GatewaysRunAMethodOnTheRowsAndAnswerJson and J36_AOneColumnListComesBackWholeAndAnItemsPacksFromItsMasterData. The descriptive part of each name already says what the test checks, so I can drop the prefixes without adding anything else. I keep the test bodies as they are. The "J36U" and "J36I" codes inside the SQL fixture data are only unique test keys that keep these rows apart from other rows, and renaming them would risk collisions for no gain.

Other test files probably use the same convention, so I will check and rename them the same way. I also need to confirm that nothing refers to these method names by string, such as test filters or build scripts. The rename changes no behaviour, so the proof is simply that the existing tests still build, are discovered, and pass under their new names.